Several web page tests build the same wiring by hand. Some point the Web host's "API" HttpClient at a customised API test host. Some turn Mercado Pago on in the API with a test access token and route its client to the in-test fake. The premium, licence and reconciliation page tests each copy this boilerplate. I want the shared fixture to offer it once, so these tests read short, stay consistent, and new payment tests don't copy it again.

Each test creates a derived API host with Api.WithWebHostBuilder. Then it creates a derived Web host whose ConfigureTestServices re-registers the named "API" HttpClient with a primary handler from api.Server.CreateHandler(). The premium and licence tests also repeat the two UseSetting calls for MercadoPago:Enabled and MercadoPago:AccessToken. They also register the HttpClient named after IMercadoPagoClient so its primary handler is the MercadoPagoNoTeste instance. The licence test folds that registration into a ConfigureTestServices block together with its DesktopSalesService registration.

I'll add two fixture methods to WebAppFixture, next to the existing local-edition helper. WebSobre takes an API factory and returns the Web wired to its handler. ApiComMercadoPago takes the fake and an optional Action<IWebHostBuilder> for extra settings. I run that action after the Mercado Pago setup, so the licence test can keep adding WebReturnBaseUrl, the Comercial:Produto settings and its own service registration. The optional callback fits better than extra parameters for each setting, because the callers need different things. Because ConfigureTestServices calls stack, the licence test's separate DesktopSalesService registration still applies alongside the fixture's Mercado Pago client. I need to confirm that its order against the fixture's registration doesn't matter.

The fixture now needs the MercadoPago namespace import, and the test files lose the usings they no longer need. The existing tests cover this. Premium checkout should still leave a pending payment, the licence sale should still register, and reconciliation should still reach the faked model. That proves the extracted wiring behaves the same as the inline code.